The example command draws its line in the wrong place. For length 10 and a picked base point of (100,0,0), the line runs from (80,0,0) to (90,0,0). It should start at the picked point, so the command does what a user expects and rotations turn around that point.

Right now dummyLine is built from the origin to (length, 0, 0). It is then moved by Matrix3d.Displacement, using the base point's vector minus twice the length along X. That puts the start two lengths back from the pick. Any rotation applied afterwards swings the line around a centre that is not on the line. The subtraction looks like a plain mistake. The comment even describes the odd result. The fix is to displace by dlrBasePoint.Value.GetAsVector() alone. I will not add a compensating offset to the rotation, because that would keep the confusing geometry. The comment needs rewriting too.

The test assertion has to change with it. The rotated line is currently expected at (100,-20,0)–(100,-10,0). With this fix it should be (100,0,0)–(100,10,0), with the start on the base point and the end a length away along the rotated direction. That pins down both the pivot and the orientation.